The main tab menu takes the codes for several entries from library enums about button actions and device types: Configuración NANO, Cambiar Contraseña Admin, the advanced maintenance items, Proveedores, both "Otros Parámetros" entries and all the Utilidades. Those enums are not this application's list of its own screens, and the library around them is changing. The menu should take these codes from the application's own catalogue of screens. Every code must stay unique and must not clash with the numeric literal codes. The admin-only, edition-0 and NANO enable rules must keep working.

Right now the menu builder registers most buttons with literal string codes such as "5", "9", "11", "12", "14", "16" and "17". About a dozen entries instead get their code by casting a value of gsEnum.gsEvterelPressButtonActionEnum, or of gsDataTypeDevicesEnum for the NANO entry, to int and then to a string. The enable/disable routine later finds some of the same items again through MenuItemFindByCodigo using those same expressions. So several of these codes show up more than once: once where the item is registered and again in the rules for ADMIN, edition 0 and the NANO device.

The problem is where those numbers come from. The action enum describes what a pressed button does inside the library, and the device enum describes hardware types. Neither is this application's list of its own screens. The menu codes therefore depend on numbering that someone else controls. The library is also shifting in other places, since nearby code is moving away from CardButtonsID and renaming gsGridOrderModeEnum members. That makes it likely these members get renamed or renumbered as well. If one gets renumbered, a menu code could quietly collide with a literal such as "12", and the lookup would then return the wrong item, which the comment above the NANO entry already warns about.

I want a single enum owned by the application, pMantenimientos.Fichas, with one member per screen: ConfigNano, CambiarPasswordAdmin, Propiedades, Modificadores, GruposProduccion, Packs, Proveedores, Parametros, Parametros1, and the Ut* utilities. The registration and every lookup would then cast from that enum. I could have just replaced the enum casts with more string literals, but I prefer the enum for two reasons. The code is already built this way through ToString of an int, and the click handling in the maintenance part probably dispatches on these same values. A shared enum keeps the registration, the enable rules and the dispatch in step at compile time, which free text would not do.

I need to be careful about the numbers. Each Fichas value must differ from every literal code used in the menu, and also from the others. The two "Otros Parámetros" entries have the same caption and can only be told apart by their codes, so Parametros and Parametros1 have to be distinct members. The routine assigns straight to the result of MenuItemFindByCodigo(...).Enabled without checking it. If any lookup expression stays on the old enum while the registration moves to the new one, that lookup will probably return null and fail at startup. So I have to change every reference in the same pass: the ADMIN branch, the edition-0 block, and the three NANO branches.

The rule logic itself does not change. ADMIN is still compared exactly, edition 0 still disables import, export, the classification, production group, pack and modifier entries, and "14", "12" and "11" after the other rules run. NANO is still enabled only when LoadDeviceNNO returns a device and the edition is not 0. Outside this file, I still need to check that whatever handles menu clicks switches on the same Fichas values and not on the old action codes. Otherwise the buttons would render fine but open nothing or the wrong card.

A test should build the menu and then check four things. First, every button code is unique and none equals a literal code. Second, every code that the enable routine looks up resolves to an item. Third, only "ADMIN" gets CambiarPasswordAdmin enabled. Fourth, edition 0 disables the listed entries and ConfigNano whether or not a NANO device loads. Ideally it would also press each converted entry and confirm that the expected screen opens, with special attention to the two Parámetros entries.